The status helper's method names say nothing about what they do. ShowStatus2 opens a "please wait" progress display tied to a window handle. ShowStatus3 asks the user a titled question with a comma-separated set of buttons and returns which one was chosen. Anyone reading the generation, backup, restore, load and synchronize code has to guess at the numbered suffixes. The wanted result is descriptive names at every call site across the project, so the intent is obvious where the code is read. Runtime behaviour and the answers users get must stay exactly the same.

Across the code, the same pattern repeats. A title string is built, then AGPVars.STATUS.ShowStatus2(lhWnd, title) is called, and DispStatus("Please wait...") follows. In this file that happens when preparing generation, getting project versions, restoring a project, saving a version and backing up a project file. Separately, ShowStatus3(title, message, "Keep,Overwrite") asks whether to keep template files. The code compares its integer result against 0 and stores that in p_bKeep and p_UserKeep. Nothing about either name tells the reader that one is a progress display and the other a modal question.

The fix I want is a rename of the calls. ShowStatus2 becomes ShowStatus, since it is the plain way to open a status display, and ShowStatus3 becomes ShowQuestion. The arguments stay exactly as they are: the window handle and title for the status call, and title, message and button list for the question. The return value keeps its meaning, where the index of the chosen button means 0 is the first label. Call sites like iAns == 0 and the == 1 checks elsewhere therefore keep working unchanged. I am not going to add wrapper methods that keep the old names alongside the new ones. Two names for one thing would keep the confusion alive.

The work spans several files. It covers the project load, save and report sync code, the table, view and link-table synchronization with its primary-key question, and the table, report and custom-view loading and checking code. Every caller has to move at once. The declarations on the status class also need renaming. I still need to check whether a ShowStatus overload with the same (handle, string) signature already exists there, because that would collide. I also need to check anything that reaches these methods by reflection or from script templates. In a nearby file, a conversion helper is renamed in the same spirit, from cData2 to cDataOrEmpty.

A compile with no remaining references to the old names is the main guard. Tests should confirm that the status display still opens and closes around each long operation. They should also pin down that ShowQuestion returns 0 for the first button and 1 for the second, because the keep and overwrite decisions depend on that.